Joining a room by name on a Realtime component currently takes a second connect-options argument every time, even when the caller only wants the defaults. So tests and the start menu all pass `default` or `default(Room.ConnectOptions)`. Calling `Connect` with just the room name should work and use default options. That makes the common case shorter and clearer.

Today every call into `Realtime.Connect` supplies both a room name and a `Room.ConnectOptions` value. In the sample tests, the lobby tests and `StartmenuScript`, that value is always the default. It adds nothing but noise, and `default` alone gives no hint of what is being defaulted. The cause is simply that `Connect` has no way to omit the options. I plan to make the options parameter optional so it falls back to the default options. A separate name-only overload would be the other route, but one signature avoids two entry points that could drift apart. Callers that do pass real options keep working.

Once `Connect` accepts just the name, I drop the trailing `default` from each call site. That covers the cube and hoverbird sample tests, `OtherClientsCopy` in the lobby tests, and the start menu. Other call sites probably still need a look. The existing tests then pin the behaviour down: a name-only connect must still spawn and own the player exactly as before.